The cash payment business class (PardakhtNaghdBusiness) doesn't satisfy the updated payment-row contracts. Callers working through IPardakhtNaghd or IParDarDet can't set a price or read and write a description uniformly with the other payment and reception kinds. The class should expose these like its siblings and compile against the current defaults location.

PardakhtNaghdBusiness inherits Price from BaseKhazaneDetail and keeps its row text in RowDesc. The shared interfaces it implements probably now expect a settable Price, a Description and a read-only ShortDescription. The other payment classes (bank, cheque-M) are getting the same members, and the reception classes (cash, havale, check) are getting Price and ShortDescription, so I mirror their shape. Price is declared with new. Its getter passes through to base.Price, and its setter goes through SetPrice with EnSystem.None, so any logic in SetPrice still runs instead of assigning the field directly. Description maps straight onto RowDesc rather than adding a second store, because a second store would let the two drift apart. ShortDescription just returns Description. The fallback for an empty moeinGuid still resolves to CLSMoein7, but DefaultsCoding no longer resolves unqualified, so I qualify it as PacketParser.DefaultsCoding.

I haven't yet checked whether the existing _desc field overlaps with RowDesc. That needs a look. A test should pin down three things. Setting Description must be visible through RowDesc. Setting Price through the interface must reach base.Price the same way SetPrice(EnSystem.None, …) does. A row with an empty moein must still fall back to CLSMoein7.